The trial client already hands hub-return completion to the durable-save callback, but nothing yet ends a hub arrival or hub return once the character is saved. Transfers must clear and the host must hear of the arrival, so a repeated enter only re-sends the reply.

The trial client queues CompleteHubReturnTransfers(player) through ServerCharacterOperations.AfterDurable, but that method is not defined. An arrival counterpart is probably needed on the enter path too; I still need to check that call site. Because these callbacks run only after the save is durable, the local player may have changed by then. Each completion must therefore do nothing unless the player is still Player.m_localPlayer. For arrival, I also check that _hubTransfer is still a "hub_enter" order.

On arrival, I set _hubCheckpoint to run plus ":" plus preparation, clear _hubTransfer and send HubReply("hub_arrived", run, preparation). I keep the checkpoint rather than clearing it, so a duplicate enter is recognised and only the reply goes out again. On return, I clear _hubTransfer only if it is a "hub_return", which leaves any other pending order alone, and always reset the checkpoint to empty. Tests should pin down four things: a stale player makes no change; arrival sets the checkpoint and sends the reply once; a repeated enter does not repeat the transfer; and return clears the checkpoint while leaving a non-return transfer in place.